The visual editor's partial class files under PELTELOR.ElreVia.VisualEditor refer to types that live in the _3S.ElreVia.VisualEditor namespace, but nothing brings that namespace into scope. Those names don't resolve. The editor should compile again, with every part of the VisualEditor class seeing those types.

This file declares one part of the partial VisualEditor class. It imports the _3S.ElreVia toolbox, visual element and visual object namespaces, but it does not import _3S.ElreVia.VisualEditor. The interfaces it implements and the types it uses from that namespace probably come from there, since several are named I-something with editor-specific meaning. The class sits in PELTELOR.ElreVia.VisualEditor, so those types can't be found through the enclosing namespace. A qualified form like Core.OnlineHelp elsewhere shows that relative lookup used to be relied on.

The smallest consistent fix is one using directive for _3S.ElreVia.VisualEditor, placed just above the namespace declaration. The other files of this class get the same line. I'm choosing this over fully qualifying each interface on the long declaration line, which would be noisy. Several of the other files keep their usings inside the namespace block, so I need to check that the outer directive doesn't create ambiguous names there. Names like VisualEditor now exist in both namespaces. The test is simply that the project builds.